The `addmanager` singleton is held in fields with a profane, meaningless name in both `mainbuttons` and `buttons`. That is unprofessional and says nothing about what the field holds. Give the field a descriptive name in both classes, with no change in how ads are requested or shown.

In `mainbuttons`, Start fetches the shared instance through `addmanager.GetInstance()` and keeps it in a private field. If `interstitialis` is still false, it calls `makerequesttointerstitial()` and sets the flag, so the first interstitial request happens once per run. `buttons` keeps the same kind of field. It fills it in the "main" case, calls `checkinterstitial()` and `showinterstitial()`, then nulls it, and its private `showinterstitial()` uses it too. The field name is crude and hides what it is, so I'm renaming it to `thisaddmanager` in both classes.

This is only a rename. The flag check, the request call and the null assignments keep their order and logic. The field is private and not serialized, so probably no scene or inspector data refers to it. Still, I'll search the project for any other use of the old name so nothing is left dangling. Behaviour doesn't change, so compiling cleanly and a quick play-through of the main button path that shows the interstitial are enough to check it.